The shared client cache has no setting for what a PDF or image being translated is turned into (PDF, Word, Excel or PPT). The login reset and the output-type picker need to store, read and observe the current choice there.

CacheService keeps the session's shared settings, such as ShiftType and MISecret. Each one is a backing field with a property whose setter calls RaisePropertyChanged, so bound views refresh. The login view's RestShiftSet clears SplitPages and MISecret in this cache and also sets the PDF/image target type to WORD. There is nowhere in the cache for that value to live yet. The picker model for the output type also needs one shared current value. A view-local field would not work, because the login reset must reach it, so the value belongs in CacheService with the same notifying pattern. This also means importing Core.Model for the enum.

One edge case is the default. Until something assigns the property, it holds the enum's first member, PDF, while the reset sets WORD. I should check whether anything reads it before RestShiftSet runs. A test should confirm two things: assigning the property raises PropertyChanged with its name, and after RestShiftSet the value is WORD.